The description metadata classes name the type description context in several inconsistent, fully qualified ways: Infragistics.Win, Infragistics.Framework.Json and plain Infragistics. These must agree on one context type. Otherwise registration code cannot compile against a single shared context, and tooling cannot register descriptions through it.

In this metadata class, EnsureMetadata and Register both take a context typed as Infragistics.Win.TypeDescriptionContext. Sibling classes spell it as Infragistics.Framework.Json.TypeDescriptionContext or Infragistics.TypeDescriptionContext. Each hard-coded namespace pins the class to one location of the context type, so the classes cannot all be fed the same context object. I plan to write the bare name TypeDescriptionContext and let each file's usings or enclosing namespace resolve it. That seems better than choosing one of the three qualified forms and copying it everywhere, because the bare name keeps working if the type moves again.

Nothing else in these methods changes: the lazy dictionary fill, the Orientation entries and the constructor registration stay the same. I still need to check two things. Every file has to bring the intended namespace into scope, and the unqualified name must not clash with another TypeDescriptionContext that is also visible. A build of all description classes, plus a test that registers several of them on one context and builds a description by type name, should settle it.